The battles test only covers a boss fight with the player's single default army. Nothing checks that picking a different army in the versus popup before a boss fight works. That means showing its squads, switching to it, showing its attack, and then fighting the battle with it. Today PopupVS in the test host has no army bar panel and no army view with squad and card slots, so that path cannot run. I want the boss-fight test to pick a second army, confirm it, and see that army's attack carried into the battle.

Right now the boss-fight test logs Freydis into the city, opens the bosses list, picks Fenrir and fights straight away with whatever army is default. It only asserts the opponent's name, that the Battle scene appears, and then the result header and money. The scene table builds the Battle board and the squad prefab, but it builds nothing for PopupVS. PopupVS's playerArmiesSwitchBar, its ArmyInfo view and the ConfirmButton/CancelButtn have no layout, so clicking the player avatar or an army button has nothing to act on.

In the test, I give the player a second army under the store's Sync lock. I set MaxArmiesCount to 2, call Prepare, add a card to squad 1 of army 2, and record the card's Attack, then push the state with IOManager.UpdatePlayerState. The test then opens the army view from PlayerAvatar and checks that an ArmySquadUI appears. It cancels, clicks the army button labelled "2", and confirms. After that it asserts PlayerAttack shows the recorded attack. After the fight starts, it asserts that the PlayerBoard's attackText shows that same value, so the battle really uses the chosen army.

The barracks setup already gives its squad panel prefab five slots. I pull that into a shared SquadPanel helper, plus a small Child helper, and PopupVS's ArmyInfo.SquadPanelPrefab can reuse it rather than copying the code. The army bar moves into its own "PlayerArmies" panel, probably so the army view can hide it. The barracks path still calls GetComponent<SquadDragHandler> on its prefab, so its component setup stays as it is. ArmyInfo and the confirm/cancel buttons start inactive, and ArmyInfo gets three squad slots.